The page that records a points-card count deduction ("划次") during member consumption no longer compiles against the current Membershop core and controls libraries. The code-behind refers to a validation summary control type, enum members and a charge item model name that do not resolve as written. The page must build again and behave as intended. A deduction should still be saved as a member customer, under the points-card consumption business type, and with the operator settlement flag set to not yet settled, so that reporting and settlement stay correct.

Today this code-behind builds a consume record from a member's points card. It sets a remark with the card name and the deducted quantity and stamps a customer type. It then looks up each charge item in the card's ChargeItems against a ChargeItem data table to total cost and price. Finally it runs the charge with a business type, a settle-account flag, the operate date and the operator. The logic is fine. The problem is that several names no longer resolve, so the page fails to compile.

The failures fall into three groups. First, the ValidationSummary1 field is declared as PRINENOR.Controls.ValidationSummary, but the sibling pages now declare that field as the standard System.Web.UI.WebControls.ValidationSummary. I'll do the same here. The markup control type probably has to match, and I still need to check that. Second, some enum members have probably been renamed. The sibling pages now use names such as Member, NotSettleAccount and SimpleConsumeCharge. So CustomerType.MemberCustomer becomes CustomerType.Member, ChargeBizType.PointCardCountCharge becomes ChargeBizType.PointCardConsumeCharge, and OperatorSettleAccountFlag.NotSettled becomes NotSettleAccount. Third, the bare ChargeItemInfo name is probably ambiguous or resolves to the wrong type, because the same file also uses the Basic ChargeItem business class. I'll fully qualify it as PRINENOR.Modules.Membershop.Core.Models.Consume.ChargeItemInfo for the list, the local variable and the constructor.

I could add a using alias for ChargeItemInfo instead of writing the full name four times. The quick-consume page already aliases ChargeGiftInfo that way. I'd rather keep the qualification local and explicit, so no other unqualified use in the file silently changes meaning. For the enums, the only real choice is the member that carries the intended meaning. A renamed member can have a different underlying value, and these values are persisted through ToString("d"). So I have to confirm that PointCardConsumeCharge and NotSettleAccount are the intended stored codes and not just names that happen to compile.

One detail needs a look. This file casts PRINENOR.Modules.Membershop.Core.Enums.CustomerType.Member, while the quick-consume page uses the ConsumeCharge.CustomerType enum. Both are written to Customer_Type, so their numeric values should agree, otherwise member records from the two pages will disagree. The settlement flag also needs care. The wallet charge page sets NotSettleAccount too, so every page that produces operator charges now records "not settled," and settlement queries should treat them the same way.

Testing should pin down the stored values rather than just a successful build. A test should perform a count deduction and check four things on the saved record: Customer_Type equals the member code, Charge_Biz_Type equals the points-card consumption code, Settle_Account_Flag equals the not-settled code, and the remark contains the card name and the quantity. The per-item cost and price totals built from the Consume ChargeItemInfo list should match the card's configured items. A card with an unknown PointCard_ID should still take the existing error path.